For PGL_PC7 messages in versions 2.5 through 2.8.1, SFT (and UAC, from 2.6 on) are handled in the wrong place. The standard puts them directly after MSH, before PID. The parser instead reads them only after PID and the PATIENT_VISIT and GOAL groups, so well-formed messages are not parsed as expected. The ER7 writer also emits them after all groups, just before the Z-segments. Both directions should follow the standard order, so that real-world messages parse correctly and generated output matches what other HL7 systems expect and can be parsed back unchanged.

Each version branch of the PGL_PC7 parser pops segments off the available data in a fixed order. Today, for v25, v251, v26, v27, v28 and v281, that order is PID first, then the PATIENT_VISIT and GOAL groups, then SFT, and for v26 and later UAC. A comment in the v25 branch admits that the segment list for that version puts SFT right after MSH. It also notes that where the call sits changes which segments it can take off the stack. The ER7 writer mirrors this late order. It adds MSH, then PID and the groups through ORDER, and only then the SFT array and UAC, followed by the Z-segments.

The root cause is that the pops are positional. PopSegmentParseAndCheckRequiredArray takes consecutive matching segments from the top, and the single-segment pop expects its segment next. A conforming message has SFT (and UAC) sitting right after MSH. So when PID is popped first, the top of the stack is an SFT line, not a PID. The PID read then probably fails its check or comes back empty, and the later SFT pop no longer finds SFT on top. The leftover lines then probably drift down to the Z-segment reader, which the trailing comment says drains whatever the version branch did not consume. The writer has the mirror problem: it produces text that other systems will see as out of order.

My fix is to move the SFT pop, and for v26 onward the UAC pop right after it, to the start of each branch, ahead of PID. In the writer, SFT and UAC move to directly after MSH and before PID. I considered making the pop helpers search the stack instead of looking only at the top. That would hide the ordering mistake rather than fix it, and it would change shared behaviour for every message type. Keeping the pops positional and just putting them in standard order is smaller and matches how everything else is read. I'm applying the same reordering in the sibling message classes (RRI_I12, REF_I12, MDM_T01 and others) for consistency. There, too, SFT currently comes after the groups or the required segments. The comments that justify the late placement, here and in the writer, will no longer describe what the code does.

For edge cases: v25 and v251 have no UAC, so only SFT moves there, and UAC stays absent. SFT repeats, so the array pop must still gather several consecutive SFT lines. When no SFT is present it should take nothing and let PID be read next. For v26 and later, UAC is read right after SFT, so a message with UAC but no SFT must still work. Versions outside these branches are untouched.

On the writer side, the SFT loop keeps its null and length guard, and UAC keeps its null guard. Messages without those segments therefore serialize exactly as before, minus nothing. Only messages that carry SFT or UAC change position in the output. Segments are still joined by a bare carriage return, and that part stays unchanged.

Tests should pin down several cases. For each affected version, parse a message of MSH, two SFT lines, UAC (v26 and later), PID, and a visit and goal group. Check that SFT has two entries, UAC is set, and PID is populated. Check also that nothing leaks into the Z-segment collection. Then serialize and compare with the input string exactly, to confirm the round trip. I'd add one case without SFT or UAC to guard the empty paths, and one v25 case to make sure UAC is never read there.